Two local variable names in the ObjectCreator module are misleading. In the code that works out folder and file names from a template, the object class returned by GetObjectClass is held in a variable whose name suggests an object type. In the code that updates a reference property on the latest version of a host object, the updated property value has an unclear prefix in its name. These names slow readers down and invite mistakes. Rename both so they say what they hold, with behaviour left exactly as it is.

In the file-naming code, `source.Vault?.ClassOperations?.GetObjectClass(template.Class)` returns an object class. That value is stored in `template_ot`, which reads as an object type. The code then uses its `NamePropertyDef` in two places: once to read the template's name for `folder_name`, and once to pick the matching property from `properties` for `file_name`. In the reference-update code, the result of `UpdateReferenceProperty` is stored in `extab_property_value`. The meaning of the `extab` prefix is unclear, and nothing nearby explains it. That value is the updated lookup value that `SaveProperty` writes between `StartRequireCheckedOut` and `EndRequireCheckedOut`.

I will rename `template_ot` to `template_class` and `extab_property_value` to `updated_property_value`. I am not changing any logic. I considered tidying the single-case switch that returns `files` when the class is null, but that would go beyond a rename, so I leave it alone. Both variables are locals, so renaming every use inside each method is enough. No other file needs to change. I will check that neither new name clashes with another local in the same scope.

Edge cases stay as they are. The null-class early return still returns `files` unchanged. The null-conditional lookups for the folder and file names behave the same, and so does the fallback to the template's file names when `file_name` is blank. The check-out and modified-by handling is also untouched. No new test is needed. The existing tests for file naming and for reference updates, if the project has them, should still pass after the build.